Importing a profile (Alt+I) is flagged as broken. The import does not wait for the profile manager to finish, failures show the export message, and the alert's text and title are swapped. An empty path should be refused with its message while the import form stays open. A real zip should then import, be served, and not restart.

This test class has import_form_refuses_an_empty_path_with_its_message. It opens the dialog through _app.Factory.ShowImportProfileDialog and clicks Import with an empty PathTextBox. It checks the alert's text and caption, answers Ok, then calls Finish(result) and expects zero profile imports. That assumes the dialog returns once the refusal is answered. After the fix, the Eto form treats a null answer from StartImport as a refusal: it re-enables its controls and stays open. So Finish here would probably wait on a dialog that never closes.

Rewriting the test to close the form by hand would only test a fake path. Instead I am moving this case into a program-level test, ImportExtractTests. That test unlocks admin, presses Alt+I, and checks that the refusal message appears, that the form stays visible, and that the Import button comes back. It then imports a real zip, fetches the imported file over HTTP, and checks that no restart happened. Once that is in place, this narrower test goes away.